Email and SMS notifications stop going out from the business-logic handlers. Each handler asks GetEmailSmsAddress for the record's email and phone, but its local address strings always stay empty. The "not empty" checks never pass, so nothing is sent. The handlers need to pick up the addresses that were looked up so notifications reach recipients again.

In each handler, including the three in this file that build _MailToAds and _MobileTo, the code sets both strings to "" and then awaits GetEmailSmsAddress with those strings passed as plain arguments. C# passes strings by value, and an async method cannot take ref or out parameters. Whatever the lookup finds is therefore never written back, so the checks like `_MailToAds != ""` are always false. The fix I'm applying is for the helper to return both addresses as a tuple, and for every caller to deconstruct that tuple into its locals. Returning data is one way an awaited method can hand values back. Adding ref would not compile for an async method, and a small result class is heavier than a two-value tuple.

The helper's signature still needs a look to confirm it now returns a (string, string) task. I'm keeping the two string arguments so the call shape stays the same. Every call site has to change the same way, and there are many beyond this file, both through Utils. and unqualified. Any caller I miss still compiles but silently gets empty addresses. A test should stub a record with a known email and phone and assert that the handler's email and SMS branches run. A second test should check that when the lookup returns empty strings, no email or SMS is sent.